The disk and path helper class in the setup patcher has picked up a lot of noise that makes it harder to read and review. Generic dictionaries are spelled with their full namespace in the disk space check, `System.Environment` is written out in full all through the protected folder logic, and some boolean expressions are wrapped in redundant parentheses. One path-mapping method also builds an object it never uses. I want this file tidied so it reads cleanly. Behaviour must not change at all: every check, comparison and return value should give the same result as it does today.

The file already has `using System;`, `System.IO` and `System.Linq` at the top, but it does not import `System.Collections.Generic`. Because of that, `CheckInstallFolderDiscSpace` spells out `System.Collections.Generic.Dictionary<string, long>` and `Dictionary<string, bool>` five times in its signature and five more times where it initialises the out parameters. That makes the signature hard to read. Adding the using directive lets every one of those become a plain `Dictionary<...>`. The out parameter types do not change, so callers are unaffected.

The `System.Environment.` prefix in the protected-folder method is redundant for the same reason. `using System;` is already in place, and the method mixes the two forms: it writes `System.Environment.GetFolderPath(Environment.SpecialFolder...)` with the short name used for the enum on the same line. I'll shorten every `GetFolderPath` and `ExpandEnvironmentVariables` call to `Environment.`. The one thing to check is that nothing in this namespace, or any other imported namespace, declares its own `Environment` type that would shadow `System.Environment`. The enum references already resolve through the short name, so a clash probably does not exist.

Next are the parentheses. In the disk check, `( freeSpace["total"] ) > configuration.RequiredSpace.TotalInBytes` has a pointless pair of parentheses. I'll drop them and keep the comparison strictly greater, because the comment right above says free space exactly equal to `RequiredSpace.TotalInBytes` counts as too little. Changing it to `>=` would be a behaviour change, not a cleanup.

The empty-directory helper returns `directoryInfo.Exists && (!dirs.Any() && !files.Any())`, with each operand wrapped again. Because `&&` is associative and short-circuits from left to right, flattening it to `Exists && !GetDirectories(...).Any() && !GetFiles(...).Any()` keeps the same evaluation order. `Exists` is still checked first, so a missing folder never reaches `GetDirectories` and still returns false. That matches the comment that a missing folder counts as not empty.

In the path-mapping method there is a `var path = new DirectoryInfo(originalPath);` that nothing reads afterwards. The `pathRoot` computation that follows works directly on `originalPath` through `Path.GetFullPath` and `Path.GetPathRoot`. Constructing a `DirectoryInfo` for a string that has already passed the earlier checks should not throw on its own, so removing it probably doesn't change which exceptions escape. I'll still confirm that nothing below the shown lines uses `path` before deleting it. I'm deliberately not going further here, for example by simplifying the `Substring` logic or merging duplicate lookups such as `myDocumentsFolder` and `myDocumentsFolderData`. Both hold the same value, but they may feed separate entries in the protected list, so merging them belongs in a separate change.

No other files need to change. Tests should pin down that the disk check returns false when free space equals the required total and true when it is one byte more. They should also pin down that the empty-directory helper returns false for a missing folder, true for an empty one, and false when the folder holds a nested empty subfolder or a file. For the protected-folder logic, it's enough to assert that the resolved special folders still match what `Environment.GetFolderPath` returns.